Reading WallOutSpec's list number, a getter that looks like a harmless lookup, can silently overwrite the spec with the list's first entry when its name isn't found. That hidden mutation surprises callers and corrupts specs. A read should never change data.

The `Number` property walks `WallOutSpec._specList`, comparing `Name`, and returns the first matching index. When nothing matches, it calls `copy` with entry 0 and returns 0. So a getter rewrites the instance, including its name, and a spec that is merely not registered is turned into the default. Duplicate names also resolve only to the first match. I would rather drop the property than split it into a pure lookup plus a separate reset. A lookup that keeps the same name invites the old assumption. Any caller that needs an index can search the list itself.

Every use of `Number` needs a check. Probably some callers depend on the fallback, and each needs explicit handling. The test that compared `w.Number` with the last index should instead assert that `_specList[last]` holds a spec named "利用者外壁". That pins registration order without touching the removed property.